The client compares devil_item_type on devil items against item-type numbers kept in client-side code, not against the server's ITEM_EFFECT_* definitions. This can drift from what the server sends. Skill-learn screens should recognise rank-up items and skill cards by the server's own numbering.

Today SCDevilItem carries a raw int devil_item_type, and callers in the learn scene cast values from Peltevex.Common.Context.ItemType (LearnSkillCard, LearnSkillCardBreakable) to compare against it. Those client values are not tied to the server's ITEM_EFFECT_SKILL_LEVELUP_DEVIL and ITEM_EFFECT_SKILL_LEARN_DEVIL, so any mismatch makes rank-up items and per-skill cards be misclassified. I'll put a small enum on SCDevilItem whose members take their values from Peltevex.Server.Define.Game: one for the any-skill rank-up item and one for the skill-specific card.

Keeping it beside the field documents what the int means. I'm not defining new local numbers, because a local copy could drift again. The Peltevex.Lang using looks unused and can go. The learn scene's checks in selection, PT validation, item counts and the skill-card filter all need to switch to the new members. A test should pin down that each member equals its server constant, and that a rank-up item and a skill card are each routed to the correct branch.